The shop-list filter in FPropView compares item IDs against bare numbers (50015, 50017, 3185) scattered in the loop. Those IDs should come from one shared, named place so their meaning is clear and a future ID change needs only one edit.

Right now the loop over shopItemList skips any entry whose cfg.iID is 50015. For 50017 it skips the entry when StorageModule reports lansquenet slot 3 already unlocked, or when GetConsumeInfo(3185) returns something. The comments explain the numbers, but the literals themselves say nothing. If the same IDs are used elsewhere, they can drift apart. FGlobalMiscData looks like the natural home for game-wide IDs, so I'll reference named values there instead of adding constants local to this view. Local constants would keep the meaning hidden from other callers.

Behaviour must stay identical. The named values have to equal 50015, 50017 and 3185 exactly, and I need to check that FGlobalMiscData defines them, or add them there, with those values. The null checks on cfg and the slot-3 lock check stay as they are. A test should confirm that item 50015 is still omitted, and that 50017 still appears or hides under the same slot, consumable and VIP conditions.